Three problems turn up in everyday use. First, an XactZip that has loaded an empty archive should keep working. Loading another archive into the same object should list that archive's entries once, not add them on top of the entries from the last load. Second, the file validator goes wrong when its patterns overlap, such as "*.dll,*.*". It should also honour a baseline file name the user types into the form, and report and write that file. Third, inbox cleanup should only ever delete files inside the box folder, whatever paths a header lists.

These are three separate faults, and I want a test for each next to the existing ones. For the zip, I first save a new, empty XactZip to a byte array and load it into a fresh object. That load must succeed, and its reason string is the failure message. Then I load a two-entry archive (a.txt and b.txt) into the same object twice. CentralHeaderNames must be exactly those two names, in that order. If the loader keeps state from earlier loads, such as a growing list of central headers, the second load shows the doubling at once. The empty archive at the start covers the edge case where there are no entries at all, which probably trips the central-directory parsing.

For the validator, the likely cause is that each pattern in Files is expanded on its own. "*.dll" and "*.*" both pick up a.dll, so the file is probably counted twice and shows up as a difference or an error. The names should be gathered as a set, not as an appended list. Separately, the form is set up with Init using first.xml. The user then types another path into _baseFile and presses _goBtn. The run should use the text in that field, not the value from Init. The results must contain "Baseline:  " followed by the typed path and a line break, and also "No differences found.". They must not contain "Errors:", and the typed file must exist on disk afterwards. Checking the file on disk, and not only the text, rules out a fix that merely changes the label.

For inbox cleanup, the header format lists "File <name>, <size>" lines. The delete button probably combines each name with the box folder and deletes the result. A name like "../keep.dat" or an absolute path then points outside the Inbox. Stripping ".." segments is not enough on its own, because an absolute path combines to itself. I would rather resolve the full path and check that it lies under the box folder, skipping anything that does not. A test should mix a relative parent reference, an absolute path to the same outside file, and a normal Q1.dat entry. It then asserts that the outside file survives.

For the form tests I reuse the existing helpers, MakeFile and Click, and the registry Location key under _root, as the neighbouring inbox test does. The sizes in the header match the real file sizes (14 for keep.dat, 3 for Q1.dat), so they should not matter for this test. The other suites getting new tests in the same change are background and need no edits here.

What the tests must pin down: a zip reload leaves exactly the new archive's entries, and loading an empty archive succeeds. Overlapping patterns give a clean comparison against the baseline that was just written, and that baseline goes to the typed path. No inbox delete reaches a file outside the box.